Sorting a query by a value computed from the document does not work. An order such as accounts by Threshold minus Balance cannot be turned into a field name, so the query fails instead of returning results in that order. Plain stored fields, including nested ones, sort fine. We need any key expression to sort correctly, mixed freely with stored-field keys, with skip, limit, first-or-default and any behaving as they do today. The documents that come back must look exactly as stored, with no extra fields. Queries that sort only on stored fields should keep running as ordinary finds.

Today `MongoQuery<T>` builds every read through `Find()`. It is a plain `Collection.Find(Filter)` with the sort, skip and limit applied on top. Every sort key goes through `Field<TKey>`, which always wraps the selector in an `ExpressionFieldDefinition<T>`. That only works when the selector names a stored member path. For a lambda like `a => a.Threshold - a.Balance` there is no field name to render, so the sort fails. Even if it could render, a find cannot sort on an expression anyway. The server can only sort on a computed value inside an aggregation, after the value has been added as a field.

I want to leave stored-field sorts alone and only change how computed ones run. `Field<TKey>` will check the selector body. After unwrapping Convert nodes (boxing to object is common in key selectors), a chain of member accesses that ends at the parameter is a stored field and keeps the old definition. Anything else gets a small custom `FieldDefinition<T>`. Its rendered "name" is a private prefix followed by the JSON of the driver's own `ExpressionAggregateExpressionDefinition` for that lambda. I considered keeping a separate list of computed keys next to `sort`. That would mean changing every ordering method and keeping two structures in step. Carrying the expression inside the rendered sort keeps the existing sort-combining code unaware of any of this. The prefix begins with a control character, so it never collides with a real field name, and it never reaches the server.

`Find` then renders the sort up front. If any name carries the prefix, it switches to an aggregation. That means a match on the filter, then `$addFields` with one synthetic field per computed key, then a sort on those fields interleaved with the stored keys in their original order, then skip and limit, then a `$project` that drops the synthetic fields. Dropping them matters because the results deserialize into `T`, and extra elements would otherwise surface or break deserialization. Since a find and an aggregation share only `IAsyncCursorSource<T>`, `Find` returns that type. That takes away the `.Limit(1)` that `FirstOrDefaultAsync` and `AnyAsync` used to chain. So `Find` takes an optional `take` that overrides the query's limit, which is what the chained `Limit(1)` did before.

There are some edge cases. Nested stored paths like `a.Address.City` must still count as stored. Method calls, arithmetic and conditionals are computed. Several computed keys get distinct names, `_sortKey0`, `_sortKey1` and so on, in order. A document that really has a field with one of those names would be shadowed and then projected out. That is unlikely, but it is worth remembering. Parsing the carried JSON back wraps it as the value of a one-field document, so scalar and document expressions both come back intact. `CountAsync` ignores sort and is unaffected. A computed expression the driver cannot translate will still throw, now at render time inside `Find`.

Nothing outside this class has to change for callers. The ordering methods already call `Field`, though I should confirm that every path that builds `sort` goes through it. Callers that still chain find-specific calls on `Find()` inside this class also need a look, because the return type narrows.

Tests should cover these cases. Sorting by a difference of two fields returns documents in the right order, both ascending and descending. A mix of a stored key and a computed key orders by both in sequence. Skip and limit apply after the sort. `FirstOrDefaultAsync` returns the top match and `AnyAsync` still works under a computed sort. Returned entities carry no `_sortKey` fields and round-trip equal to what was stored. A query with only stored-field sorts still behaves exactly as before.